The daily reward asks a time server for the current date, and any reply it cannot read breaks it. An empty reply, or anything other than an HTML page, throws an exception or yields wrong digits. Such a reply should count as no connection, so the fetch retries quietly and the bonus appears once the server answers properly.

Today, once the request in `www` is done, the reply is accepted as long as its first character is not '<'. After that, fields are read with `int.Parse` at fixed character positions. An empty reply fails on `s[0]` before the check even runs. A reply in some other layout either makes `int.Parse` throw or quietly reads the wrong digits. Only an HTML-looking page reaches the branch that, according to the comment in `Update`, resets the state to NotConnected so the fetch is tried again on the next frame.

I would rather check the shape the parser actually relies on than add more special cases beside the '<' test. That shape is MM/DD/YY-HH:MM at the start of the string, which I can match with a regex anchored at the beginning. Anything else, including an empty string, then goes down the existing not-connected path. Trailing text after the timestamp is still allowed, since only the leading positions are parsed. A test should cover two things. With no time server, `connectType` stays short of Ok for many frames and nothing prints an exception. Once the server comes up, the state reaches Ok and the daily count can advance.